The sticky-note code and the highlight query identify markup types and statuses with bare integers, such as 1 for sticky, 2 for highlight, 1 for active and 2 for deleted. Their meaning lives only in comments and is easy to get wrong. These values should be named so that creating, deleting and querying markups read clearly, with the stored values unchanged.

When a sticky note is created, its ContentMarkupDAO is built with Content_markup_type_id = 1 and Status = 1, and only a trailing "//Active" comment explains the second value. On delete, UpdateContentMarkupDAO sets "status" to 2, the soft-delete that keeps the row so the sync entry can still be built from it. The highlight query in the data access layer passes 2 and 1 positionally, and a comment is the only thing that explains them. I plan to replace every one of these literals with casts from the ContentMarkupType and ContentMarkupStatus enums (Sticky, Highlight, Active, Deleted). I prefer that to scattered const ints because the enum names the whole set in one place and the casts keep the stored integers the same.

The enum members have to keep exactly the current values: Sticky = 1, Highlight = 2, Active = 1, Deleted = 2. Otherwise existing rows and the positional @0..@3 bindings shift without any error. A test should check those underlying values and confirm that a created note is saved as type 1 with status 1, and that a deleted one ends up with status 2. Other places that still use raw status or type numbers probably need a look as well.